When a new document is saved, a failure in a nested save, such as saving the storage file info for a version, can be silently ignored. The transaction can still commit and leave inconsistent data. Any failed nested or main save should roll the whole transaction back.

Today the commit decision for a new document depends only on `result.Code > 0`. The code is assigned once the insert returns it, so a save that gets a code but reports a non-Ok `Result` still commits. Separately, the method that marks the version as Modified builds a `Document` via `CreateFromDto` and calls `savedDoc.SaveInternal(da)`, then discards the returned `SaveResultDto`. Any error there, whether in the document itself or in its `UnderlyingRecordsSaveResults`, is lost, and the outer transaction carries on.

I will make the commit condition also require `result.Result == SaveResult.Ok`. In the nested path I will inspect the returned DTO and throw an `ApplicationException` if it or any underlying record failed. I use the `InternalError` text when it is present, otherwise a generic storage-file message. Throwing lets the caller's existing error handling roll back, which is probably how other failures propagate; I still need to confirm that the outer method catches and rolls back. A test should make a nested underlying record fail and assert that nothing is committed.